The owner-drawn list in this UI code creates a new SolidBrush every time it draws an item's text and never releases it. The result is a steady leak of GDI handles while the control repaints. Item text should draw the same as it does now, with each brush freed once drawing is done.

Right now the draw-item handler passes an inline new SolidBrush(col) to ea.Graphics.DrawString on both paths. One path offsets the text past the image (cx + r.Left + 8). The other is the fallback when bHasImgIdx stays false and the text draws at r.Left. Nothing holds a reference to these brushes, so they wait for finalization. That happens on every repaint of every item, which makes handle exhaustion a real risk in a busy list. I'm cleaning up the same kind of undisposed brushes, StringFormat and registry keys elsewhere in the project.

The fix is to keep each brush in a local, draw with it, then call Dispose. I'm choosing explicit Dispose over a using block to match the style of the sibling changes. The catch is that an exception inside DrawString would skip the Dispose, which a using block would not. The text position, the colour taken from ea.ForeColor and the setting of bHasImgIdx stay as they are. A useful check is to repaint the list many times and confirm the process's GDI object count stays flat.